The host control decides in two separate places whether the first button bar occupies space above the inner control. One is the client-size handling near the top and the other is UpdateInnerControlSize. Each writes out its own check of the button manager's first bar: that it exists, is visible and has items. Please have both places share one definition, so they cannot drift apart and size the inner control differently.

Right now the size-adaptation block fetches `_buttonManager.Bars[0]` when the manager exists and has bars. It then tests `bar.Visible && bar.Items.Count > 0` before subtracting the bar's height. `UpdateInnerControlSize` repeats the whole condition inline and indexes `Bars[0]` twice before using `Bars[0].Height`. Today the two conditions agree. But anyone who changes one, say to take a different bar or to ignore hidden items, has to remember the other, or the inner control ends up sized one way in one path and another way in the other.

I'll add a small private helper that returns the first bar only when it is visible and has items, and null otherwise. Both call sites then reduce to a null check and use the returned bar's `Height`. I prefer returning the bar over a boolean because both callers need the bar itself afterward. Behaviour should stay the same: a null manager, an empty Bars collection, an invisible bar or a bar with no items all give null and no height reduction. The evaluation order also keeps the `Count > 0` guard ahead of indexing. A test should check that the inner control's height equals ClientSize minus the bar height only when the first bar is visible and non-empty, and equals ClientSize in each of the null cases.